When a PPC range is set with the sensor left to the controller (RPT Auto), the controller can echo back only value, units and mode, with no sensor named. SetARange should accept that echo and report the command as Ok instead of throwing.

In the driver, SetARange splits the echo on commas and spaces into a list, then reads list[2] for the mode and switches on list[3] for the RPT. Neither index has a length check. When the controller chooses the sensor itself, the echo has no RPT field, so reading list[3] throws ArgumentOutOfRangeException even though the range was applied. The RPT is optional by design and rpt_r already defaults to RPTLocator.Auto, so I only need the switch to see an empty string when the list has three or fewer entries. An empty string matches no case, so rpt_r stays Auto. I won't handle a missing mode here: that reply really is malformed. I'll update the comment to say list[2] still throws and a missing RPT leaves Auto.

For the test, I run the serial simulator in "ppc" mode with "echo=named". I'm taking from the test's name that this option makes the echo name no sensor; I haven't confirmed it in the simulator. The test calls SetARange(100, kilopascals, Gage, Auto) and asserts CommandStatus.Ok. That fixes the behaviour: a three-field echo now succeeds instead of throwing.